The combination form's code refers to project members by names that do not match the ones the rest of the project declares and uses. This affects the per-layer parameter and geometry fields, the unit-conversion factors, the seismic/code selector on the analysis state, and the soil layer collection. Some single members even appear under two different names in different parts of the form. The form should compile against the shared declarations and refer to each member by its one real name. Grid reading, unit scaling and the warnings it raises must behave exactly as they do now.

The form reads two grids into ProjectState.Layers. For each row it sets a caption, four scaled values and two eccentricities from SecondGrid, and an integer code from column 9 that falls back to 0 when the cell is empty, Nothing or non-numeric. It then reads a check state and five numbers from DetailGrid, calls Geometry.Initialize, and writes two more values from columns 8 and 9. Elsewhere it looks at FoundationAnalysis.State to decide seismic handling, and it walks SoilData layers to find the one at depth D.

Many of these member names do not line up with what the shared types probably expose. The form writes Parameters.Index, Load, LoadX, LoadY, LoadZ and Code, and Geometry.Concordant, DKx, DKy, Gamma, GammaSta, GammaSism, GammaA and Psi. It scales with ForceFactor and PressureFactor. The clearest sign of the mismatch is on the state. One part of the form tests State.SeismicMode, and another partial file of the same form tests State.CodeIndex for what appears to be the same selector. The same thing happens with Parameters.Overhang and Parameters.Widening, which are both used as the side widening. The names have drifted per file, and the form no longer agrees with the declarations.

I want to rename references only, using the names the shared types actually declare. On Parameters these are Kind, Ratio, Length, OffsetValue, Slope and Kh. On Geometry they are Cs, PesoProprioStrutturale, Sisma, PermanentiStrutturali, PermanentiNonStrutturali_G2, Accidentale, PsiMax and PsiMin. The conversion factors become dcw and dcu, the state selector becomes bvx, widening becomes bwn, and the soil collection is SoilData.Layer. I could add alias properties so the old form names keep working. That would keep two names for one field alive, and the SeismicMode/CodeIndex split shows how that goes wrong. One name per member is the better fix.

The mapping has to keep behaviour exactly. Column 3 used the force factor, so it takes dcw. Columns 4, 7 and 8 used the pressure factor, so they take dcu, which matches the other partial file where PressureFactor also becomes dcu. The eccentricities keep _scaleFactor. Grid columns, the Try/Catch default of 0 for the code column, and the order of Initialize before the two Psi writes all stay as they are. The comment still mentions GammaA(1) and Psi(1) and probably deserves a wording touch-up. The G1 scan still sets the selector to 3, and the missing-G1 warning still fires when the selector is 1 and PermanentLoad is 0. The nonzero selector still drives the check in GoSub_ADDFG22. The depth loop still compares at 2 decimals and clamps n to LayerCount.

The same renames need to land in the other partial files of CombinationForm and anywhere else that uses the old names. Since bvx now carries both the seismic mode and the code index, I should check that every comparison against 0, 1, 3 and 5 still means what it meant under the old name.

Tests should cover the following. A row read under a user unit whose factors are not 1 should store column 3 times dcw and columns 4, 7 and 8 times dcu. Column 9 should give 0 for empty and for non-numeric text. The DetailGrid values in columns 8 and 9 should survive Initialize. A caption containing G1 should set the selector to 3. The layer lookup should pick the right layer at a boundary depth and clamp when D exceeds the total thickness.